Nothing checks that tapping Trim on a video card in EditVideoPage runs the screen's trim action exactly once and hands it that card's own video. If the card's wiring to the page broke, for example by firing twice or passing the wrong object, trimming would misbehave and nothing would flag it. A test should lock this in.

EditVideoPage shows its videos as VideoCard children of the StackLayout named VideoList, and each card has an IconButton named TrimButton. That button probably reaches the page's TrimCommand through the binding context, with the card's video as the parameter. I don't want to build the real page model for this. Its video actions touch files, downloads and DisplayAlert, and none of that matters here. So I'll give the page a small nested VideoScreen class as its binding context. It exposes only Videos, Trimmed and a TrimCommand, a Command<object> that adds each parameter it receives to the Trimmed list.

The test gives the page one CustomerVideoModel and asserts that exactly one VideoCard is rendered. It then presses TrimButton through IButtonController.SendClicked, the same path a real tap takes. Assert.Single on Trimmed fails if a second handler on the button also invokes the command. Assert.Same checks that the parameter is the very model instance the card was built from, not a copy or a wrapper. I expect no production code needs to change for this. It sits beside the other page tests in this class.